The UI treats a missing font as normal. Windows, buttons and text boxes quietly skip their text when Manager.Font is null, and tests build a UI with no font at all. A UI should always have a real font, so that tests measure the same layout the game shows.

Today the window's title-bar drawing and its button-symbol drawing both check Manager.Font != null before printing. The button widget and the text box do the same. These guards exist only so a UI can be built with a null font, and the engine tests do exactly that. Running without a font gives a nominal 16-pixel line, which makes a 20-pixel title bar, and that doesn't match what the game draws. I'd rather make the font a firm requirement than keep the null path alive. So I'll drop every null check around Manager.Font, including the ones in the other widgets, and let a missing font fail loudly instead of rendering blank text.

The tests then need to pass a real BitmapFont, nekofont.fnt. The layout numbers in the UI tests change as a result. Its 14-pixel lines give an 18-pixel title bar, so the pane offsets and sizes shift by two pixels, and the tests should pin those shifted rectangles. The constructor probably should reject a null font too, but that still needs a look.